The IRR and investment-projection code in this mutual fund logic is hard to follow. Locals like `i1`/`i2`/`i3`/`i4`, `EqualZero`/`EqualZero1`/`EqualZero2`/`EquallingZero` and `result`…`result3` say nothing about what they hold. A flag named `i` and a table named `young` hide their purpose. `fromAge` actually holds a band's `AgeTo`. There are also redundant conversions and casts on values that already have the right type. I want these names to describe their contents and the needless conversions gone, with no change to the computed IRRs, fund investments or projection rows.

The IRR block builds four cash-flow arrays from `reInvestmentGrowthTable`. Each yearly contribution is negated into its slot, and a row with a null or DBNull split leaves its slot at 0 while the slot index still advances. After the loop, the last row's closing balance goes into slot `Rows.Count`. Each series has a flag that stays true while every contribution is zero. `Financial.IRR` runs only when that flag is cleared, and the four results, multiplied by 100, are written only on the last row. None of this logic is wrong. The problem is that the locals carry no meaning. `i1` and `i2` are the flow slot and the row, `i3` and `i4` are the same pair for the total series, and four nearly identical `EqualZero*` flags and `result*` doubles have to be matched to their funds by position.

I'll rename these to match what they hold. The slot and row are `flowIndex` and `rowIndex`, and for the total loop they are `totalFlowIndex` and `totalRowIndex`. The flags become `equiAllZero`, `balAllZero`, `debtAllZero` and `totalAllZero`, and the results become `equiIRR`, `balIRR`, `debtIRR` and `totaLiquIRR`, so each one lines up with the column it fills. I'll keep the loop shape and the `!= -0` comparisons exactly as they are, so only names change. The `Convert.ToDouble` around elements of a `double[]` does nothing, so I'll drop it. So is `Convert.ToInt32` on `Rows.Count - 1`, which is already an int. The total loop's zero check reads the array by the row index and not the flow index. Both counters start at 0 and step together, so this keeps the current behaviour. I'll leave that check as it is and not change what it reads.

In the fund investment method, `i` is really a flag that becomes 1 when any RiskAppeID 4 band exists. I'll call it `noInvestmentFlag`. The `young` table holds those no-investment age ranges, so it becomes `noInvestmentTable`. I'll also update the comment that refers to `i`, and the `finally` block that clears the table. The `(decimal)` casts on `insurPrem` and `securInvest` in both `MFInve` formulas can go only if both are already `decimal`. I still need to check their declarations, because if either is a double, dropping the cast stops the code from compiling. It would not quietly change the arithmetic.

In the allocation method, `fromAge` is loaded from `AgeTo`. The band switch fires when `PresAge` equals that value plus one. The name is misleading, so it becomes `toAge` at the declaration, the initial read, the comparison and the reload after a row is deleted.

In the scenario projection, `ProjYear` gets `Convert.ToString(year)`. I want to assign `year` directly. Whether that is really the same depends on the `ProjYear` column's DataType. If the column is typed to match `year`, the string round-trip was pointless. If it is a string column, the DataRow setter will convert the value itself, which is probably equivalent for an integer, but I should confirm the column definition before relying on that.

Tests should pin the outputs rather than the names. For a small growth table, `EquiIRR`, `BalIRR`, `DebtIRR` and `TotaLiquIRR` on the last row should be identical before and after. That includes a case where one fund's contributions are all zero and its IRR stays 0, and a row with a DBNull split that leaves its slot at 0. Other checks should cover: `MFInve` values with and without RiskAppeID 4 bands, band switching at `AgeTo + 1`, and the `ProjYear` values in the projection table.